Many programs in the suite that share this library pass the exception handler message codes, message levels and handling modes under names it does not know. Examples are Silent, Rethrow, ShowMessage and LogOnly for modes, Standard or Verbose for levels, and RecordNotFound for a message. Those callers do not compile against the library today. Each of these names should be accepted and behave exactly like the existing mode, level or message it stands for: quiet names ignore, throwing names raise, display names show, log names are internal. The library's access to its Win32 helper routines also has to keep building.

The handler file defines three enums. The message codes end with InfoFileCreated = 2200. enuMessageLevel has only BaseLevel, MediumLevel and FullLevel. enuExHandling has ExIgnore = 0, ExThrow = 2, ExShow = 4 and ExInternal = 1024. The summary above that last enum says the static HandleException discards the exception for any value other than these cases. The calling programs use a much richer vocabulary for the same ideas, so they break at compile time wherever they name a member that does not exist.

I could edit every caller back to the four canonical names, but those calls are spread across many programs, and that rewrite would be large and risky. I could also add the callers' names as new distinct members. The doc comment rules that out: a new value falls outside the known cases, so HandleException would silently drop the exception, even for a name like Rethrow or ShowError. So I am adding each caller's name as an alias whose value is the existing member it means: ExIgnore for the quiet and return-and-continue names, ExThrow for raise, rethrow and stop names, ExShow for display, message-box and dialog names, and ExInternal for the log and write names. Because the numeric values are identical, every existing switch or comparison inside the handler already treats them correctly, and nothing in the handling logic changes.

The other two enums get the same treatment. Levels map Minimal, Standard and StandardMessage to BaseLevel, Middle and Errors to MediumLevel, and the detail-style names to FullLevel. Messages get exMsg888, RecordNotFound, RecordNavigationOnLimit and DatabaseNotConnectedOpenDatabase pointing at ErrIndividual, ErrNoRecordFound, ErrEOF and InfoFirstOpenDatabase. Those targets need to exist earlier in the message enum, and I still need to confirm that they do. InfoFileCreated needs a trailing comma now that more entries follow it.

Aliases have edge cases. Enum.ToString or GetName on an aliased value may return any of the equal names, so any code that logs or compares the name text of a mode could print something unexpected; that still needs a look. A switch in a caller that has case labels for both an alias and its target would no longer compile because of duplicate labels. Names repeat across the enums: Exception, Fatal, Verbose and Standard appear in both the level enum and the handling enum. That is fine because each enum is its own scope. Within each enum every name is unique, which I have to keep true as I add them. The same pattern applies elsewhere: the edit-mode enum, and IniFileHandler's enuExHandling, which also gains Fatal, Rethrow and ThrowIt plus Read and Write overloads that default to ExThrow.

The import also has to change. The file currently pulls in RoutinesWin32 as a namespace. Those Win32 helpers now probably live as a static class inside ZallaFen, so I am switching to a static import of ZallaFen.RoutinesWin32. That lets the unqualified calls in this file keep resolving. I should check that no member of that class clashes with a name already in scope here.

A test should pin down behaviour, not just compilation. HandleException with ExIgnore must return quietly, and with ExThrow it must raise an Exception carrying the given message. Beyond that, a few representative aliases such as Silent or NoThrow, and Rethrow or RaiseException, should behave identically to their targets. Casting an alias to int should give the target's value, so a future edit that accidentally gives an alias a fresh number gets caught.